The disk info panel has two problems. When the disk is disabled, it keeps showing the last device's status, space, file system, percentage and color bar, which misleads users. For large disks, reading the free and total sizes fails or gives wrong values because the numbers don't fit. Disabled disks should show neutral placeholders, and large sizes should display correctly.

In the disabled branch, the control only turns off ralvibex_CheckBox_DiskConfigEnable, updates its image, and greys Label_String. Label_StatusValue, Label_AvaliableSpaceValue, Label_FileSystemValue, Label_SizeInfo, Label_PercentValue and Panel_ColorImage keep whatever the last enabled device put in them. I'll reset them to placeholders: "--" for status and percent, "-- / -- G" for space, "UNKNOWN" for the file system. Label_SizeInfo gets the same text as the space label, which matches how it probably mirrors that label elsewhere. I'll also hide the color panel so no stale usage bar stays on screen.

In the enabled branch, StorageFreeSize and StorageTotalSize go through Convert.ToInt32 before becoming doubles. Int32 tops out near 2.1 billion, so any size above that throws an OverflowException, assuming the field holds a numeric string. Switching to Convert.ToInt64 keeps the rest of the code the same. The divide by 1,000,000 and the four-character truncation still give "1.32 / 3.5G" as the comment describes. Converting straight to double would also work, but Int64 keeps the integer parsing the code already expects. A test should check that a size above the Int32 limit formats without an exception, and that every disabled-state label is reset.